In the file-copy progress code, the local that holds seconds elapsed since reading started is called `dif`, which says nothing about what it holds. It should get a descriptive name so the remaining-time estimate reads clearly. Behaviour must not change.

The copy loop appends each buffer file to `bufferStream`. It then takes the seconds since `startReading` and divides by `FileCopyValue`. It multiplies the result by the units still to copy, `FileCopyMaximum - FileCopyValue`, to get `finishInSeconds`. That value goes into a UI update. The comment gives a worked example, yet the formula uses `dif`, and a reader has to trace where it comes from to see that it is elapsed time. Renaming it `elapsedSeconds` makes the formula read the same way as the comment. The new name also says the unit, since the value comes from `TotalSeconds`.

This is a rename only. The local is used in just the two lines inside this method, so nothing else depends on it. The zero-`FileCopyValue` case, which gives Infinity or NaN, stays as it is, because the code inside `UpdateUi` already deals with it. No new test is needed, but existing progress tests should still pass unchanged.